Closing the main window in the tests currently throws. Mono's DataGridView clears its rows while the form is being disposed, and the row-removed handler runs then. These exceptions are only written to debug output, so the tests pass anyway. Tests should fail when closing the main window throws, and the main window should close cleanly.

The test fixture starts a UI thread and hooks Application.ThreadException so that Mono doesn't stop that thread on an exception dialog. Today the handler only writes each exception to Debug, and its comment accepts that the main window's handlers touch controls during disposal. Closing the window can therefore throw without any test noticing. The cause is devicesDataGridView_RowsRemoved: Mono's grid clears its rows while the form is disposed, and the handler then updates buttons as if a device had been removed. I'll return early from it when this.Disposing is set. That fixes the cause instead of swallowing the exception.

To keep it fixed, the fixture stores every caught exception in a shared list, Caught, and doesn't discard them. Close takes the count before form.Close(). Afterwards it asserts the count is unchanged and reports only the new exceptions. The list is filled on the UI thread and read from the test thread, so adding to it and the check after closing are locked. Comparing counts keeps earlier, unrelated exceptions from failing the close check.